Cancelling an in-progress analysis in the sub inspector, either by loading new data or by starting a new run, still lets the old run finish its tail. That tail recomputes scores, ranges and the graph from partial results and marks the analysis complete. A cancelled run should leave that state to whoever cancelled it.

Right now, when the analysis loop is cancelled, the break only leaves the loop. The code after it still runs. It sets IsCalculating to false, IsAnalysisComplete to true and AnalyzeButtonText back to "Analyze", and the existing comment says scores, ranges and the graph are recomputed from partial results. When a new load or a new run has cancelled the old one, this stale tail can overwrite the newer state. That could mean a graph built from the wrong items, or an analysis that claims to be complete. The fix is to return as soon as ct.IsCancellationRequested is true, right after the loop. I'll replace the old comment with one saying the canceller owns the state.

Returning early means nobody resets the calculating flag or the button text when a load cancels _calcCts. So the load path has to set IsCalculating to false and AnalyzeButtonText to "Analyze" itself, right after cancelling. The path that starts a new run still needs a look, but it probably sets these fields anyway. A test should cancel a run through a load and check two things: IsAnalysisComplete does not become true from the old run, and the button reads "Analyze" again.